When an existing policy is updated with a new document uploaded, the policy record never gets marked as having an uploaded document. Anything that relies on that marker treats the policy as having no document even though one was attached. Updating a policy with a successfully uploaded file should leave it marked as uploaded.

In the policy update path in the compliance services, when `request.PolicyDocument` is present the code calls `UploadPolicyAsync`. If both the unique and the original file names come back non-empty, it builds a `ComplianceDocument`. It never sets `IsUploadedDocument` on the `existing` policy entity, so the flag keeps whatever value it had, which for a newly created policy is probably false. The fix is to set `existing.IsUploadedDocument = true` inside the same guard that builds the `ComplianceDocument`. That way a failed or empty upload never flips the flag. I am not clearing the flag when no document is supplied, because an update without a file should not erase an earlier upload.

The compliance test is the place to pin this down. It creates a policy through `IPolicyService.CreateAsync` and reads it back by name. It then calls `UpdateAsync` with a small in-memory PDF `FormFile` that has a content type and headers set, and checks that the reloaded row has `IsUploadedDocument` true. Both service calls should return `ResultStatus.Ok`. I still need to check whether the upload path writes real files in the test environment.